Our main module and the pathway risk calculations all sit in a few very large files, which makes them hard to read and maintain. I want them split into smaller per-pathway and per-concern files, with every calculated result and output file unchanged.

This file declares Module Main. It holds the acute and hazard index routines and the module state they read, including OutputPath, Title, TotalRec, ScenarioUD and GLCList. It also declares FileInputName, version, currdate and sboutlog, which these routines do not seem to need. To let Main span several files, I am making it Partial Module Main. I am keeping it as one module rather than moving the shared state into a separate module, because the module-level Dim fields are private to Main. Every partial part can still see them without being requalified or made more widely accessible.

VB allows each member to be declared only once across all the parts of a partial module. So FileInputName, version, currdate and sboutlog leave this part and are declared in the part that uses them, probably the one that handles input and output logging. I still need to check that each one is declared exactly once and is never dropped.

The pathway calculations, such as dairy, pork, poultry, soil and water, move into their own modules and share helpers like CattleCalc, FarmAnimalCalc and AgeGroupRisk. A test should compare acute, hazard index and pathway outputs against a baseline run. It should also confirm that a failing pathway calculation still returns all zeros.